When a signed-in user has no linked Person record, two controller actions that look up the current user's person carry on with a null and fail later in unclear ways. They should fail early with a clear, specific error that names the user.

In both actions I fetch the person with repo.GetPersonForUserAsync, using the current user's InFolderId and Id. In the second action a comment says this deliberately ignores the route folderId. Nothing checks the result. If a user account exists without an associated Person, the code carries on with a null person. In the second action that null then reaches the logic that refreshes an endpoint registered to this person or creates a new one. The result is probably a NullReferenceException or a wrong record, not a meaningful error.

I want to check for null right after each lookup and throw a KeepException with KeepExceptionMessages.MissingPersonForUser, putting repo.CurrentUser.Username in the message. I'm assuming that message code already exists, so that still needs a look. I'll also check how the surrounding handler turns a KeepException into a response. Tests should cover a user with no Person calling each action and assert this specific exception or error rather than a generic failure.